The USB test form works, but its state is hard to follow because of the names it uses. The field that records which button started the current exchange is called `tBox`. The step counter of the poll sequence is `nrofrax`. The timestamp prefix for the log file is `str3`, and the About dialog local is `thing`. Anyone changing the polling or reply handling has to work out what these mean from context. I want names that state each value's role, with comments to match, and no change in what the form sends, logs or displays.

Two fields carry the form's protocol state. `tBox` holds a `BClicked` value naming the action that sent the last command: bSEND, bSHAKE, bHEAT, bFREQU, bTEMP, bOPEN, bCLOSE, bREF, bBatch or bOPENCOM. timerPollCom_Tick reads it to pick a row of `sCommands`, and the reply handler reads it to decide what a reply means. `nrofrax` is the column of that row. The tick sends `sCommands[tBox, nrofrax]`, and the reply handler increments it. The sequence ends once it exceeds 5, and several cases add 5 to jump out early. Neither name says any of this. The doc comment on `sCommands` has to explain both, and readers still have to translate.

The rest of the problem is smaller. `str3` is rebuilt from `DateTime.Now.TimeOfDay` before every command is written to `myStreamWriter`, so it is a timestamp prefix. `thing` in linkSELNOVIK_LinkClicked is the AboutSelnovik window. I'll rename the four: the button field becomes `lastClicked`, the counter `pollStep`, the prefix `timeStamp`, and the dialog local `aboutBox`.

The code suggests an alternative: turn `tBox` into a `BClicked`-typed field so the `(int)` casts in every assignment and case label go away. That would be a real improvement. But it changes the field's type and touches every switch, and `sCommands` is indexed by the int directly. Mixing a type change into a rename makes the review harder and puts behaviour at risk. Making `timeStamp` a local in each method would also be cleaner, since each use rebuilds it before writing. I'll keep it a field for now so the change stays a pure rename.

The rename has to reach every use, not only the obvious ones. That means:
- the constructor's initialisation of the counter;
- both timeout paths, which reset it and append it to their error strings (the text "Timeout Communication PollCom, reset Device" and "Timeout Communication Simple" stays as it is);
- the send handlers for the second to fifth ports, which set the button field to bSEND;
- the open-port handlers, which set it to bOPENCOM;
- the batch start and batch line sender.

The comments matter as much as the code. The `sCommands` summary, the case comments in timerPollCom_Tick, the dispatch comment in the reply handler, and the bREF_Click summary all name the old identifiers and need to match. While there, I'll shorten the trailing comment on the Stop Shake and Stop Heat branches so it still says the single command's reply advances no sequence. The fields are private, but this is a partial class. I still need to check its other part, probably the designer file, for references before relying on the compiler to catch every one.

Behaviour must stay exactly as it is, including the quirks. The switch in timerPollCom_Tick has its `default` before the later cases. The reply handler clears `textBSensor3` on every temperature reply. Replacing identifiers leaves both untouched, and I won't reorder or restructure anything here. The thresholds stay the same: greater than 5 to end, the timeout counts of 200 and 100, and the step values where each case jumps out.

Verification comes first from a clean build with no leftover references to the old names. After that, a run against a device or simulator should show the same sequences. Shake sends six commands with the amplitude, frequency and "90" suffixes, and Heat stops after SHE1. Frequency sends two, and temperature, open and close send three each. The log file lines should keep the same timestamp prefix format. REF replies should still go to ErrorFlags, and the timeout label should still show the step value.